Some table record definitions no longer match what the data holds. An audio entry's PermissionLayer is declared as a whole number, though the column is textual. The popup shop's later limit values (2 through 8) are declared as text but are numeric. A stage's spawn list is a fixed array, where callers want a list they can add to. Make the record types match the data and usage.

Right now Record_Audio_Info declares PermissionLayer as an int. Record_PopupShopInfo declares LimitValue2 through LimitValue8 as strings defaulting to string.Empty, while LimitValue1 stays a string. StageAppearInfo.AppearList is an AppearInfo array. I'll make PermissionLayer a string defaulting to string.Empty. I'll make LimitValue2–8 SecureInt defaulting to 0, which matches how ShopNo is already declared in the same record. I'll turn AppearList into a List<AppearInfo>. I'm writing System.Collections.Generic.List in full because I don't want to assume the file already has that using. LimitValue1 stays a string, since the trigger probably selects how it is read.

Other code has to follow. The stage loader currently assigns the result of Parse_Appear_Info straight to AppearList. It now has to wrap that result in a new List. Its comment about Insert only ever seeing a non-null array should still hold with a list. Any code that reads AppearList.Length, or passes the list where an array is expected, needs checking and switching to Count. Code that compares LimitValue2–8 against strings, or parses them, also needs a look. The same goes for any code treating PermissionLayer as a number. A test should load sample rows and confirm three things: PermissionLayer keeps its text, the limit values come out as integers (with 0 when the cell is empty, assuming the reader leaves defaults in place), and AppearList holds every parsed entry in order.